BlueprintsManager no longer matches the current ImageDownloader and ModelPortraitManager.Create signatures, so thumbnail download and fallback rendering break. Thumbnails should still download through the downloader without it also caching the image. Fallback renders must keep passing the running previewsCount, so overlapping portraits stay apart and the inventory still gets model images.

DownloadOrCreateThumbnail builds its downloader with the named argument autoDispose: false. The fallback render calls ModelPortraitManager.Create(blueprint, previewsCount: ++previewsCount). The constructor's and Create's parameter lists have probably changed, so the named arguments no longer bind. The related call EmptyChallengeResult.Create(null) suggests other Create methods now take an extra argument too. For the downloader I want cacheImage: false. This coroutine fills its own AsyncResult and thumbnail cache, so the downloader keeping a second copy would be redundant. I still need to check that without autoDispose the downloaded texture is not released before I hand it to the result.

For the portrait I pass null positionally for the new second parameter and keep ++previewsCount in the third slot. That keeps the existing behaviour: the counter rises before Create, so the first of two overlapping renders gets 1 and the second gets 2, and OnTextureCreated lowers it again. I should confirm what null means for that second parameter. A test should check two things. A successful download fills the result with the texture. When the fallback is used, overlapping renders receive distinct counts and the counter returns to its starting value afterwards.